Approving a collective op returns a result whose counts land in the wrong fields. TotalPending reports the op's full Total and Approved reports the number of still-open members. The UI then shows wrong approval figures. TotalPending should report the members still pending, and Approved should report how many members were actually approved in this call.

In ServerLifecycleActionService, both return paths that build a UiCollectiveOpApproveResult mismatch their values. The early path computes notTerminal as Total minus Achieved, Diverged and Failed, then passes Total as TotalPending and notTerminal as Approved. A comment there even admits the names don't match their contents. The main path does the same with summary.Total and totalPending. The fix is to put the open count into TotalPending on both paths. Swapping the two arguments isn't enough, because Approved would still carry a count that means nothing.

On the early path nothing gets approved, so Approved should be 0. On the main path, the approved count is the number of distinct requested member ids minus the drifted members. I compare ids with StringComparer.Ordinal so duplicates don't inflate the count. That formula probably assumes every drifted member is among the requested ids, which I still need to confirm. The stale comment also needs rewriting. Tests should pin down the early path (pending equals the open count, approved is 0) and the main path with duplicate ids and some drift.